The video source view model no longer lines up with the current frame-source and recording API. It still reads stream and frame-set metadata through several older accessors. It still uses a soft-cancel call on the conversion task. Its rotation picker still refers to the old rotation enum member names. Nearby evaluation, layout and video views have the same problem. The screens need to read frame rate, conversion state and sound availability from the current recording description again. Cancelling a conversion and choosing a rotation must keep working, with the same labels the user already sees.

Right now VideoSourceViewModel gets most of what it knows about a recording from `Reader.GetStreams()`. That includes `FramesPerSecond` and the conversion check through `GetFrameInfo()`. It includes the sound check, which goes over `GetStreamInfos()`. It also includes the sync time text and the flash detection input passed to `LuminanceHelper.GetFirstSample` and `ComputeThreshold`. Elsewhere the same kind of data is read through `GetFrameSetDescription()` or `GetStreamInfo()`, depending on the file. Three names for one thing was already awkward. Now the frame source offers one recording-info accessor, so every call site has to move to it.

The plan is a direct rename at each call site, with no wrapper in this view model. A local helper that maps the old names onto the new one would leave the inconsistency in place and hide the API change. The same data is read in EvaluationViewModel, the video view's pre-read and calibration code, and the file naming logic. It is better if all of them call the recording-info accessor the same way. On that object, the conversion state is read with `GetSettings()` and compared against `CaptureOptions.Converted`. The per-stream list is `GetFrameEntries()`. Each entry still answers `GetFrameInfo()` with a `SensorType`, so the sound check itself does not change.

The behaviour for null and edge cases has to stay as it is. `FramesPerSecond` and `IsVideoConverted` still short-circuit through `Reader?.`. `HasSound` still compares with `== true`, so a null reader gives false. The sync time code and the flash detection code still expect a non-null Reader. The flash path still clears `DetectedFlashes` when there is no valid sample. That includes the case where CameraIndex is still -1, where the result depends on how GetFirstSample treats that index. I am not changing any of that. I am only changing where the metadata comes from.

Two other API changes land here as well. The conversion task now exposes `Cancel()` in place of `CancelSoft()`. `CancelConversion` still cancels `ConvertCancellationSource` first, then calls the task's cancel through null-conditional access. I should still check whether the new `Cancel()` is as gentle as the soft variant was. If it aborts harder, partial output handling during conversion may need attention. The `VideoRotation` members are renamed to `None`, `Angle90`, `Angle180` and `Angle270`. In `VideoRotationsListInstance` the order and the label strings stay exactly the same. Each label should stay attached to the same angle, so a saved or bound rotation still shows the same text.

The sibling files need matching edits. The screen layout view model intersects the available layouts of each video context, starting from all `VideoScreenLayout` values. It gets display text from `EnumToDescriptionConverter` in place of the old `Human()` extension. It reads the screen out of its pair with `GetFirst()`. I need to check that starting the intersection from every enum value gives the intended result when there are no video contexts at all. In that case every layout would be offered.

For tests, I want to pin down a few things. `FramesPerSecond` is null and `HasSound` is false when no reader is set. `IsVideoConverted` is true only when the recording settings report `CaptureOptions.Converted`. `HasSound` becomes true when one frame entry reports `SensorType.Sound`. The sync time text uses the recording's frame rate, so frame 149 at 30 fps gives roughly 4.967 s. The rotation list keeps four entries in the same order with unchanged labels. Calling `CancelConversion` cancels both the token source and the task.